The motion view model still exposes a section-selection command that steps the selected section forward or back, or jumps to the first section, the last section or the start condition. Nothing appears to use it any more, and it writes indexes without range checks. It should be dropped so the view model only offers commands that something actually invokes, leaving less dead code to maintain and misread.

Today `SelectSectionCommand` is a lazily built `RelayCommand<SectionSelectItem>` kept in `_selectSectionCommand`. It writes straight to `MotionPattern.SectionManager.SelectedSectionIndex`. Next adds one and Previous subtracts one, with no bounds check. End sets the index to `SectionCount`, Begin sets it to 1 (the first section after the start condition) and Start sets it to 0. Because nothing clamps the index, Next past the last section or Previous from 0 would pass an out-of-range index to the manager, unless its setter guards against that, which I have not checked. I believe nothing binds to or calls the command any more, so I will remove the property and its backing field together. Fixing the bounds instead would just polish code that nothing runs.

Before removing it, I still need to search the XAML and key or input bindings for `SelectSectionCommand`, since a binding by name would not fail at compile time. I also need to check whether `SectionSelectItem` still has other users or becomes dead with it, and whether any using directives become unused. The `ToolBarCommand` and `AddSectionCommand` next to it stay as they are. Nothing can test for the command's absence, so a clean build plus that search for bindings is the check. The related cleanup in this round, dropping an unused display-speed property and letting tests call `MotionPointLoader`'s internal steps, is separate from this.